The level-up popup now opens automatically whenever the player's level goes up, which interrupts whatever they are doing. Players should be able to open it on their own from a button in the lobby. The popup should still show and collect properly once they choose to open it.

Right now `SetMyUserLevel` in `DataManager` calls `DisplayManager.instance.ShowLevelUpPopup()` as soon as the new level is above `myUserData.level`. After that it stores the level, level group and exp. So a data update is tied directly to a UI side effect, and the popup appears at whatever moment the server data arrives. I'm removing that call so `SetMyUserLevel` only updates user data. I'll have a lobby button trigger the popup instead. The lobby side and whatever decides when that button is visible still need wiring up in other files. I'll need to check how the button learns a level-up is pending, probably from the stored level.

The `LevelUp` test currently pushes the level up through `SetMyUserLevel` and waits for the popup. With this change that no longer shows anything, and the check that an equal level produces no popup is moot. The test should click `Lobby + "/LevelUpButton"` instead. Then it waits for `LevelUpPopupM/CollectButton` to be active, collects, and confirms that `levelUpPopup` is cleared and the popup inactive. That covers the new manual path from start to finish.